When a student opens the review of a finished exercise (Student/HomeworkHistoryReview.aspx), the test paper's JavaScript does not load, so the paper cannot work on that page. That page sets no base path for the test paper control. The scripts should be fetched from the control's own folder under SOLRARIXExercise/UserControl/OpenTestPaper, and the browser should get them without error.

The OpenTestPaper control keeps a _basePath field that starts as an empty string, and the BasePath property exposes it. Pages that host the control are expected to set it. The student's review page probably never does, so the script tags it writes carry a base of "" and point somewhere the JS files are not. I want the default to be the control's own folder, made application-absolute with VirtualPathUtility.ToAbsolute on "~/SOLRARIXExercise/UserControl/OpenTestPaper/". That folder is where the scripts live, so a page that sets nothing still works. A page that does set BasePath keeps its own value. I'd rather fix the default than hunt down every page that forgets to set the path. The comment above the field says the path is also the root for picture-and-text material, so I still need to check whether anything relies on the old empty default.

The test signs in as a student and opens the review page for a known homework. It collects the script src attributes that start with "/SOLRARIXExercise/UserControl/OpenTestPaper/JS/" and expects eight of them. It then fetches each one without following redirects, so a redirect to the login page cannot pass as a hit, and requires 200 OK for every script. I also extend the class summary to name this fault.